The package purchase popup keeps every background it has ever shown. Each content update adds another package background under Content and never takes the old one away, so they pile up. After updating the popup with items 6 and then 7, only the background for the last package should remain.

In PackagePurchasePopupForm, each content update loads a "Prefabs/UI/Packages/Package_" + SameTypeID prefab into a local variable. It parents that prefab to Content, moves it to first sibling and zeroes its offsets. The existing comment already says nothing removes the previous background. Because the reference is local, the form loses track of it and cannot clean it up later. I will keep the background in a field and destroy the old one before loading the new one. Clearing every child of Content is another option, but Content probably holds other UI, and the first-sibling placement suggests it does. So I only remove the object this form created. The first update has no earlier background, which the null check covers. Note that Destroy is deferred until the end of the frame, so the test must run the engine before it counts children.

The test loads the popup form and the Package_1 and Package_2 prefabs and gives each a RectTransform, because the code reads one from the background. It shows the form and broadcasts UI_UpdateFormContent with items 6 and then 7, then runs the engine for 0.5 seconds. It asserts that Content has exactly one child, and that this child's name starts with "Package_2", meaning the last item's background is the one kept.